Grasshopper documents saved before our components wrote their version keys now fail to load. Reading the missing key throws, and Read reports failure and skips the base data. Older files should open and keep their saved component state, across every ArchiCAD component.

Right now the Read override on AC_ObjectComponent calls reader.GetVersion("AC_ObjectComponent") only to check that the key exists. The version value is never used. When the key is missing, the reader throws NullReferenceException. We catch it and return false, so base.Read never runs. Grasshopper is told the load failed, and the component's base data from that file is lost. The same pattern sits in the other components' Read methods, including FillComponent, the wall, hatch, morph, text and shell settings components, and more. All of them need the same fix.

I'll keep the try/catch and have the catch return base.Read(reader) rather than false. A missing key is tolerated as an older file, and the base state is still restored. The key still goes through the same GetVersion check, so the key written in Write must stay the same, and the comments about failing loads need rewording on both sides. A test should load a document with no component version entry and check that Read returns what base.Read returns and that the base data is restored.